Pushing the box friend misbehaves in several ways. Once a push has turned the box, the check for a dragon in the way looks along the box's own facing rather than along the next push, so a later push can be blocked or allowed wrongly. A push that never starts leaves the box marked as pushable, with its push count, direction and speed not reset. When idle, the box snaps to one unit above its tile, which is wrong on slopes and under overhangs. Its pathfinding also never takes a cheaper route to a tile it has already found. All of these should behave correctly.

In isFloorAvailableToPush, each of the four sides finds the free tile opposite the player. It then casts a 3-unit ray from one unit above the box, and an "NPC" hit blocks the push. The ray's direction comes from transform.TransformDirection of forward, back, right or left. That is a local direction, so it depends on how the box is rotated. A box turned by its previous push therefore looks for a dragon along its own facing, not along the push about to happen. A dragon sitting in the real path is missed, and a dragon off to one side can block wrongly. I want the ray in the same world-relative frame that the tile search uses. ArrangeDir seems to be the mapping that the rest of the movement code works in, so I use it for all four rays. I still need to check that ArrangeDir has no side effects when it is called for a raycast.

The method that picks the push direction sets LastPlayerPushDirection and calls GetNextDestinationObj for whichever side applies. Nothing handles the case where no step results. Then IsEligibleForPlayerPush stays true, PushCount keeps counting, the stale direction lingers, and NPC_Speed keeps any push speed. After that block I check moving: if it is zero or below, I clear eligibility, zero PushCount, set the direction to Vector3.zero, and restore NPC_Speed from OriginalNPC_Speed. Doing it there covers every branch at once instead of each of the four.

The idle snap, which runs when not inside a portal, sets the position to the standing floor's position plus transform.up. That ignores slopes, where the box should sit half a unit lower, and overhangs, where it needs lifting. RecalcPlayerPos should already handle both rest heights. So I call it instead of copying its logic into this one spot. I still need to confirm that RecalcPlayerPos reads standingFloor and does not start a move.

In the A* loop, when a neighbour is already in open_list, the code sets its G to the larger of the two costs. It never changes the parent or dir. That is the wrong way round: a cheaper route is never adopted, and the cost can only grow. The usual rule applies here. If the new item's G is lower, the open entry takes that G, uses cur_item as its parent, and takes the new dir. The dragon's NPCCharacterMove search has the same fault and gets the same fix, so both pathfinders agree.

Edge cases: with moving at zero, the reset must not undo a push that did start. Because it is gated on moving <= 0, a real step keeps its state. The idle snap still compares standingFloor's position with the box's own position. On a slope these always differ, so RecalcPlayerPos will probably run every idle frame, which should be harmless as long as it is idempotent.

Tests should pin down several things. After a blocked push, the box stays on its start tile and NPC_Speed is back to 1. In a 3×3 level, a box pushed once and then pushed again from a new side reaches the far tile even with a dragon placed along its new facing. Player tile checks should compare positions rather than object identity, since the snap logic may now shift things.